The generated model table classes, such as APROPIACION_ARTICULO and its sibling APROPIACION tables, wrap every SystemTypeId literal in an explicit byte cast. IndexType, right next to it, is written as a plain number. The casts add noise to files that are read and compared often, and they make the declarations look inconsistent from one table to the next. The column definitions should use plain literals throughout, across every model version and table. The described schema must stay exactly the same: type ids, lengths, nullability and indexes do not change.

Right now APROPIACION_ARTICULO declares each column with values like SystemTypeId = (byte)56, (byte)189 or (byte)167, next to MaxLength and IsNullable. The index declaration in the same constructor already writes IndexType = 2 with no cast. The sibling tables in Model_2001000 and the older Model_1901000 use the same casting pattern, and some of them also cast IndexType. The casts carry no information. If SystemTypeId is a byte, C# converts a constant int literal that is in range implicitly. If the property is wider, a byte cast would just be widened again. I should still check the property's declared type before relying on either case.

I'll drop the casts and leave every value as it is. I'm not going to swap the numbers for named constants or an enum, even though the comments such as "rowversion (189, 8 bytes)" hint that names would read better. That would reach well beyond a cleanup and would touch every consumer of ModelColumn. Keeping the literals keeps the comments accurate and the change mechanical.

The one edge case is range. Every type id used here (56, 167, 189) fits in a byte, so the implicit constant conversion holds if the property is a byte. A literal above 255 would still fail to compile, as the constant byte cast it replaces already did, so nothing is lost. The comments about nullable ID_REGLA_APROPIACION and server-filled ROW_VERSION stay as they are, because no column's meaning changes. This file is part of a wider sweep. The other APROPIACION tables in both model versions, and any IndexType casts in the older version, get the same treatment. If a generator template emits these casts, it probably needs the same edit so the casts do not come back, and that still needs a look.

Because behaviour must not move, a test should build APROPIACION_ARTICULO and check each column's SystemTypeId, MaxLength and IsNullable against the expected values: 56 with 4 for the id columns, 189 with 8 for ROW_VERSION, and 167 with 8 and 15 for the varchar columns. It should also check that the index definitions are unchanged. The same check across the other tables would catch a mistyped value.